The status-change record in the V009 DDPO output has room for only 14 companies, so a fifteenth company is silently dropped. The padding also stops at 14 slots, which leaves the line shorter than the layout expects. The record should hold 15 companies, and the line length should be correct.

Right now the loop over StatusChangeCompaniesDetails starts i at 1 and writes a company only while i < 15. That gives at most 14 entries, and anything beyond is discarded with no error. The padding loop after it also runs while i < 15 and appends "000000000" for each missing slot. So the company block is always 14 nine-character slots, one slot short of the 15 the record needs. Every field written after the block then sits at the wrong position.

I'll change both bounds to i <= 15 so the writing and the padding agree on 15 slots. Changing only one of them would produce either a dropped fifteenth company or the wrong length. Companies beyond 15 are still dropped silently. The related key in the other record, which gains its sixth "000" group, is a fix that goes with this one. A test should check the line length and slot count for 0, 3, 15 and 16 companies.